When a request made through the REST helper fails, for example because the service is not running, nobody is told. The async helpers never call back, so the Silverlight page just shows an empty grid. The blocking GetRawResponse waits forever. Callers of the async helpers should be able to receive the failure. The blocking call should throw it instead of hanging. The client page should surface it through the application's UnhandledException event, so a dead service is visible rather than looking like an app that never loads. Existing callers must keep compiling unchanged.

Today RespCallback calls EndGetResponse on the response thread. When the request fails, that call throws and CompleteAction is never invoked. The async path therefore just goes quiet. GetRawResponse is worse: it sits on waiter.WaitOne() for a signal that never comes, so a synchronous caller hangs with no timeout. The root cause is that GetRawResponseState only carries a success callback, so there is nowhere to send a failure.

I'll give GetRawResponseAsync, GetAsync and GetListAsync an optional Action<Exception> parameter that defaults to null, and carry it in the state object. That keeps every current call site source-compatible. I considered signalling failure through CompleteAction itself, with a null string or a wrapper result. That would push XMLToObject into handling nulls and change the contract for every caller, so a separate callback is cleaner. In RespCallback I'll wrap the work in a try and catch only when state.ErrorAction is not null. Callers who pass no handler then see the exception escape the callback just as it does now.

Some edge cases need care. The try also covers CompleteAction. An XML parse failure inside GetAsync, or an exception from the caller's own completion code, will be routed to ErrorAction too. I think that is reasonable, since the caller asked to hear about failures of the operation. If ErrorAction itself throws, that escapes the callback uncaught. For GetRawResponse I'll pass a handler that stores the exception and sets the same waiter, then rethrow it after WaitOne. Success and failure both release the wait, so the hang goes away. Rethrowing with throw error resets the stack trace, which I accept here. There is still no timeout if the request never completes at all, but that is a separate matter.

The Silverlight MainPage needs to pass an error handler. The failure arrives on a background thread, so the handler should hop onto the Dispatcher and throw there. That lets the App's UnhandledException handler report it the same way as any other UI-thread error. The comment there should say so, and the comments in RespCallback and GetRawResponse should describe the new failure path.

A test should pin down the end-to-end behaviour. Stop the host so nothing answers, start a fresh App with an UnhandledException subscriber, and wait a bounded time. Then assert the reported exception is a WebException. That proves the failure travels from EndGetResponse through ErrorAction and the dispatcher to the app, and that the wait cannot silently hang.